When a shop purchase is refused, the shop does nothing, so the player gets no hint why. If a diamond-priced item such as a pack or coin bundle fails, the shop should move to the diamonds. If a card offer costs more coins than the player has, they should be prompted to get more coins, the way upgrades already do.

Today OnItemClicked calls ShopController.TryPurchaseShopItem and ignores the result, so a refused purchase is silent. I'll use the bool it returns. On success I return early. On failure I check whether the item is a CardShopItem. If it isn't, it is a pack or coin item priced in diamonds, and I scroll to diamondList with scrollToPosition. For a card I need to know whether coins were the problem. TryPurchaseCards also refuses when the amount is zero or the card isn't in _timesBought, and no coin alert should show in those cases.

So the controller needs a public CoinCost(CardShopItem) that prices from the current offer, the same function TryPurchaseCards then uses. That keeps the alert's figure and the charge from drifting apart. I show BuyMoreCoinsAlert only when cost exceeds Player.Coins. The cast to int could probably truncate very large costs, which needs a look. Tests should cover three cases: success shows nothing, a short card purchase shows the alert, and a failed non-card item scrolls.